The attendance presenters carry odd names: the book-level presenter is called AssistanceBookSyviToresenter and the per-page one AssistanceSyviToresenter. Every other presenter reads as "...Presenter". The names are hard to read, hard to search for and look like typos. Comments and tests repeat them, so the confusion spreads. I want the two classes and every reference to them (views, sibling presenters, comments, the attendance tests) to use the plain Presenter naming. Behaviour should not change at all: the attendance book, its pages, save/discard, undo/redo, PDF and workbook export all work as before.

Two internal classes in JALVIVIK.Presentation.Presenters carry an unclear infix, "SyviTo", before "resenter": AssistanceBookSyviToresenter and AssistanceSyviToresenter. The book presenter picks month or period pages and forwards undo, redo, PDF preview, column editing and button refresh to the presenter stored in the selected page's Tag. Book-wide save and discard go to every page whose Tag holds one. Functionally all of that is fine. The problem is only the names. They break the "...Presenter" convention, and anyone reading or grepping for the attendance presenter has to know the odd spelling first.

The fix is a pure rename, to AssistanceBookPresenter and AssistancePresenter. That covers the class declarations, the constructors and the finalizers. I considered leaving a type alias or a thin subclass under the old names for compatibility. Both classes are internal, though, so nothing outside the assembly can depend on them, and the test project reaches them, probably through InternalsVisibleTo. An alias would only keep the bad name alive. A full rename is cleaner.

The references fan out widely. In the book presenter, the Tag checks and casts all change: the `is` tests in UpdateButtons, Undo and Redo, the `as` casts in PreviewPdf and OpenEditAssists, and the loops in SaveAllData and the discard method. AssistancePresenter's own bookPresenter property and its backing field change type. In AssistanceBookControl, the _presenter field, the SetController signature, and the local that builds each page presenter and stores it in p.Tag all change. I'll rename that local to assistancePresenter as well. There seem to be two copies of the book presenter with different formatting, and both need the same treatment. IAssistanceBookControl's SetController and IAssistanceControl's SetController probably name these types too and still need a look. So does anything else, such as MainView's AssistanceNode_MouseClick, that constructs the book presenter.

Comments matter here because they state behaviour in terms of the type name. The notes that PreviewPdf does no type check and throws if the Tag holds no such presenter, that pages without one are skipped on save, and the file header that says each tab's Tag holds one all need the new name. The behaviour they describe stays the same, and I won't touch the missing type check in PreviewPdf as part of a rename. The `is`/`as` pairs must stay consistent. If one cast were left on the old type, the build would fail rather than silently skip pages, which is reassuring, because both old names disappear.

In the tests, OpenBook's return type and constructor call change. The Page helper's cast of SelectedPage.Tag changes, and so does every local typed as the book presenter: the primary month-page test, the class-date add/undo/redo test, the date-reorder test, the holiday test, the secondary-period test, and the PDF and workbook export tests. Their assertions (month page names from Febrero to Diciembre, trimester names, date ordering, totals) should not need to move at all. That is the point: unchanged assertions passing is the evidence the rename altered nothing.

What the tests should pin down is that Page(book) still succeeds. That means the Tag set in AssistanceBookControl really is an instance of the renamed per-page class, and GetSelectedPeriodo, OpenEditAssists and the export paths still reach it. After renaming, I'll search the whole solution, including designer files and strings, for "SyviTo" to make sure nothing is left. That covers reflection or nameof uses too, though the view sets Name from nameof(AssistanceBookControl), which is unaffected.